The boss activity panel has several related problems. When the server answers a close request, the panel sends the close request again instead of simply closing. Live boss HP pushes never animate the HP bar. The activity window is hard-coded as starting at 2000 and ending between 2030 and 2400, so it ignores the real schedule. And when the wait countdown ends, or the window closes, the start button can stay visible outside the window. The panel should close cleanly, animate HP changes as they arrive, follow the configured start and end times, and offer the start button only while a fight can actually begin.

The close path works in two steps. OnBtn_Close sends MSG_CLOSE_BOSS_ACTIVITY, and the panel is supposed to be destroyed only when the reply sets rankingClose to 0. But the reply handler reads rankingClose and then calls OnBtn_Close again. That sends another request, whose reply calls it again, so the request repeats with every reply. I'll have the reply destroy the panel itself when rankingClose is 0, do nothing otherwise, and update the OnBtn_Close comment to match. Keeping the "always send" behaviour in OnBtn_Close is still right for the first step.

For the HP push, the handler only increments sliderBool. showSlider animates while that counter is nonzero, and nothing in this class lowers it, but nothing on the push path starts the coroutine either. I'll start showSlider(0) only on the transition from zero. That way repeated pushes don't stack more coroutines, since the running one is already animating. Because nothing resets sliderBool, only the first push ever starts the coroutine. Later pushes rely on that coroutine still running, which probably holds as long as the counter stays nonzero. A test should queue a 20012 push with score 400000 and check that boss_SliderText reads "400000/800000". It should also check that boss_Solider.value keeps dropping after settling and ends up in a range starting at 0.5, which proves the animation actually runs.

The time branches compare nowTime against the literals 2000, 2030 and 2400. I'll use the panel's activity start and end times instead. The "before the window" branch becomes nowTime below the start time, and the "after" branch becomes nowTime at or past the end time. The old upper bound of 2400 goes away, because the end time is the real limit.

The start button also shows at the wrong times. When the window's countdown ends, the code resets startNum but leaves Btn_Start on. I'll hide it there. In the mark == 1 wait coroutine, the button is currently re-enabled unconditionally once the wait finishes. I'll re-check the current server time (as HHmm) and show the button only if that time lies in the half-open range from start to end and BossScore is above 0. Otherwise the countdown text stays up, which covers a wait that runs past the window's end.